The unique-filename logic for temporary report PDFs uses vague locals named tmpValue and tmpFileName, which makes the method harder to read than it needs to be. Rename them so each name says what it holds, keeping the resulting file names exactly the same.

When a report file name already exists in _reportTempPath, the method strips ".pdf" from fileName and keeps raising a counter until it finds a free candidate of the form name_N.pdf. It then returns that candidate. The locals tmpValue and tmpFileName tell a reader nothing. The first is the numeric suffix and the second is the name without its extension, so I am renaming them suffixNumber and nameWithoutExtension. This is a rename only. The counter still starts at 1, the loop condition and the returned string keep the same shape, and the else branch stays as it is.

I am leaving the existing behaviour of Replace(".pdf", "") alone. The comment above it already notes that it strips every occurrence of ".pdf", not just the extension. Changing that would alter the output names, so it belongs in a separate change. Any test only needs to confirm that the output is unchanged: an existing file gives name_1.pdf, and if that also exists the result is name_2.pdf.